The input objects in the maintenance management orchestration name their service proxy local `lmp`. That name is cryptic and says nothing about what the variable holds, which makes these thin wrappers harder to read. It should be renamed to something plainly descriptive, the same way in every input object.

Each input object's execute method creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient` and stores it in a local named `lmp`. It then calls one service operation on it, here `ReworkMaintenanceActivityOrders(this)`, and returns the reply unchanged. The meaning of `lmp` is unclear, and a reader has to look at the type to know it is the client. I am renaming it to `client`, which matches the type and the comments that already talk about "a new client".

The rename stays local to each method, so behaviour does not change. A new client is still created on every call, the object is sent as it stands, and the reply is returned as is. I will apply the same rename across the sibling input objects (join, plan create and update, checklist, personnel info and so on) so they stay consistent. It is probably worth grepping for any remaining `lmp`. No new test is needed beyond a build, and the existing tests should still pass unchanged.